When old timber design SLS and ULS settings components are upgraded in a Grasshopper definition, their input data mappings land on the wrong parameters. The newer components have a different input layout. Upgrading should keep each old input's mapping on the matching new input.

Both upgrade routines copy `sourceMappings[i]` onto `target_c_GH.Params.Input[i]` one-to-one, which assumes the old and new components share the same input order. They no longer do. In the ULS settings, two new inputs sit at target positions 2 and 5. So old inputs 0 and 1 keep their index, 2 and 3 move up by one, and everything from 4 on moves up by two. In the SLS settings, old input 19 has no counterpart, and old input 20 now lives at position 22. The rest stay where they were.

I am putting the index remapping inline in each loop instead of matching by parameter name. The names probably changed or are not reliable across versions, and the offsets are fixed and few. Skipping index 19 means its mapping is dropped on purpose. The SLS target must have at least 23 inputs and the ULS target at least sourceMappings.Count + 2, so those counts still need a look. A test should upgrade each old component and check which named input receives every mapping, including the dropped one.